Converting HTML to an XmlDocument fails in two ways. HTML that has no element at all, only text or a comment, should give the clear "The HTML has no element" error. Instead it probably crashes with a null reference. HTML comments that contain runs of three or more hyphens, or that end in a hyphen, still produce XML comments that are not well-formed, so saving or later processing breaks. Both kinds of input should convert cleanly or fail with the proper message.

In ToXmlDocument I pass the result of FirstOrDefault over the document node's children straight into ToXml. When no child is an element, that argument is null. ToXml switches on the node's type, so it probably throws a NullReferenceException before the existing `root == null` check can raise the HtmlException. I'll keep the first element in a local and call ToXml only when it is non-null. That way the existing check and its message cover both the empty case and the case where ToXml returns something that isn't an element. Catching the null inside ToXml would also work, but it would hide bad input from other callers.

For comments, the current code strips the `<!--` and `-->` markers and then calls Replace("--", "- -"). Replace scans without overlapping matches, so "---" becomes "- --", which still contains "--". A comment whose body ends in "-" also stays invalid, because XML forbids a comment from ending in a hyphen. CreateComment probably accepts the text, but an XmlWriter would likely reject it later. A regex that inserts a space after every hyphen followed by another hyphen or by the end of the text handles both cases in one pass. Tests should check that HTML with no element throws HtmlException, and that comments such as "a---b" and "x-" produce a document that saves without error.